The coroutine in OnYDisableGravity that keeps checking whether the object has dropped below the height threshold is named `ie`. That name says nothing about what it does, so the script is harder to read and maintain. It should get a descriptive name, and its behaviour must stay exactly as it is.

At present `Start` launches `ie(0.1f)`. That coroutine waits `delay` seconds and compares `transform.position.y` against `y` with a strict less-than. When the object is below `y`, it sets `body.isKinematic = true`. It then starts itself again with 0.1f, so the check repeats every 0.1 seconds. The only problem is the name `ie`, which hides all of this. The same cleanup is happening across other scripts, where names like `num`, `obj`, `xx` and `yy` become `index`, `offset`, `player`, `startX` and `startY`. So this is a readability rename, not a behaviour fix.

I'll rename the coroutine to `CheckHeightIE`, which follows the `PlayIE` style already used elsewhere. I'll update the call in `Start` and the call where the coroutine restarts itself. Neither call uses a string, so the compiler will catch any reference I miss. The self-restarting pattern, the delay, the world-space comparison and the kinematic switch all stay untouched. A test only needs to confirm that the body still becomes kinematic once the object falls below `y`.